In the Tatarstan bill parser, the loop that builds one service row from a line of recognised words names the row being assembled `ченом`. The name is unclear and says nothing about what the variable holds. Anyone reading the numbers-by-column logic, the unit handling, or the early return on the «Всего» row has to work out what the variable is. The variable should get a plain descriptive name that says it is the new row under construction. Parsing behaviour must stay exactly the same.

Inside the per-line loop the code creates a fresh `Строка` and fills it as it walks the words. Numbers go into `Числа` through `TryAdd`, keyed by the column from `КолонкаЧисла`, so the first number in each column wins. Non-numeric text in columns В or Г becomes `Мера`. After the loop the text is joined into `Название`. The row is then either returned immediately when the name starts with «Всего», or added to `услуги` unless `Итоговая` says it is a total line or the name is empty. All of this goes through a local called `ченом`. The name is unclear, and it makes a dense block harder to follow than it needs to be.

I'll rename it to `новаяСтрока`, meaning "new row". That matches the type `Строка` and separates it from the loop variable `строка`, which holds the raw words of the line. The rename is purely local. The variable is declared inside the loop and used only in this method, so nothing outside needs to change. I'll keep the scope exactly as it is, with a new instance on every iteration. Hoisting it or reusing an instance would change behaviour, because the «Всего» row is returned by reference and other rows are stored in `услуги`.

The things to watch are that every occurrence changes together, including both uses in the `Итоговая` and length check, and that no other local in the method already has the new name. No test needs new expectations. Existing parsing tests for Tatarstan bills should pass unchanged: the same service rows, the same «Всего» row, and the same first-number-per-column behaviour.